Under Mono, a setting that the user leaves at its default is written to the user config as an empty value. After a restart, the program reads back blanks in place of its defaults. The tests never catch this because each run starts from reset settings. The saved settings should reload with the correct values, and the tests should show it.

Today the test fixture calls Settings.Default.Reset() in its constructor and in Dispose. Reset does not give a true first-run state. It produces defaults in memory, and on Mono it also takes part in the save path that blanks out unchanged properties. A test that saves and then reloads could never show the bug. I want the fixture to behave like a fresh install. So it should delete the per-user settings folders under LocalApplicationData whose names start with "LORROVIK.Tests", searching inside each company folder, and then call Settings.Default.Reload(). I have to guard the case where the root folder does not exist. The same helper should run in both setup and teardown.

The fix itself belongs in the Settings class. A SettingsSaving handler should assign every property to itself, so Mono records it as explicitly set. The TCP test should then reload and check that modeloProtocolo starts with "liquido" and that separarCasasDecimais is true. Those are values the user never changed, so they are the ones Mono would have blanked.